In the form that builds the trading and P&L grid, several local names mislead anyone reading it. The sums over the "T%" and "P%" schedules are called asset and liability closings, and the grid's debit and credit column totals are called asset and liability sums. The constructor also converts the financial-year end to a date that it already is, and it computes a year-start value that nothing uses. I want the names to match what the values really are and the dead conversion gone, with no change to any figure or date the form displays.

The constructor calls Convert.ToDateTime on FYSDATE1 and FYEDATE1. Only the end date is used, to cap today's date in dttodate. Elsewhere the bill-date check compares a parsed DateTime directly against FYSDATE1 and FYEDATE1, so both are probably already DateTime and the conversion does nothing. I will assign FYEDATE1 straight to fye and drop the unused start date. The cap keeps the same comparison, and the dd/MM/yyyy output does not change.

In the load routine, GetGroupSum is called with "T%" and "P%". The comment says each result is credit minus debit and that their sum is the combined net of the trading and P&L schedules. Calling these values asset and liability closings points a reader at the balance sheet, which is wrong here. I will rename them tradingNet and pnlNet. The diff stays their plain sum, so the comment's example still holds: T of 5,000 and P of -7,000 gives -2,000, shown as a loss.

ComputeTotalsAndBalancing adds up the "debit" and "credit" cells, and those sums are also called asset and liability. I will rename them debitSum and creditSum after the cells they read. The assignments keep their current routing, debitSum into totalcr and creditSum into totaldr. That routing looks crossed, but it probably goes with a column layout in which the "debit" column is headed CREDIT. Another form's comment says exactly that, so I will check the headers here before reading anything into it. Either way, display behaviour is not part of this rename. The difference is still debitSum minus creditSum. Anything above 0.0005 goes to baldr, and a near-zero gap still shows 0.00 on both sides.

Sibling forms get the same clean-up: fyEnd in place of me1, billDate and netAmount in place of k1 and k, and similar renames. A test should pin down that nothing visible changes. It should check that the default to-date still caps at the year end, that the gross and net rows keep the same labels and amounts, and that totalcr, totaldr, baldr and balcr show the same values on a known data set, including a case balanced to within 0.0005.